When the scene's roots are built in code and the first second runs, the panel objects held by the UI sprite manager and the game manager exist but are bare. In the saved scene each of those panels carries its own script (attendance popup, shops, collection, pause, result, match, hard-mode upgrade and the rest) and starts inactive. Here they carry no script and are not put in their saved state. Code that opens a panel or looks up its script then finds nothing, so runs differ from the real scene. The panels should match the scene: inactive, each with its script.

While the roots are built, each component is patched to make up for what only the scene supplies. The patch gives the GameMgr's PlayerPrefab its saved name and fills the serialized lists named in SceneLists, but only up to the counts the code reads. GameObject fields on UISpriteMgr and GameMgr, such as ShopUI, PauseUI, OverUI, matchPanel or HardModeUpgradePanel, are left as they are. In the scene those objects hold scripts like CharacterShopManager, PauseManager or ResultPopupManager and are saved inactive. Here they are probably plain, active objects, so any GetComponent on a panel probably returns null, and anything that depends on a panel being hidden behaves differently.

I'll add a table next to SceneLists that pairs each host field name with its script type. In the same per-component hook, for UISpriteMgr and GameMgr only, I'll read each named field by reflection. If it holds a GameObject, I deactivate it first and then add the script. The order matters: I expect adding a script to an object that is already inactive to hold off its Awake and OnEnable until something activates the panel. That is how the saved, inactive scene behaves. Adding the script first would run its setup at build time, too early. I limit this to the two managers because they are the roots whose fields hold these panels, and a host name might happen to match a field on some unrelated component. When a field is absent, GetField returns null and the lookup is skipped. When the field is unassigned, the type test fails and nothing happens.

The type list has to be kept in step with the scene. A panel script added later won't be picked up until someone adds its pair to the table. A test should build the roots and check that every host in the table ends up inactive and carrying exactly its script. It should also check that activating one panel runs that script's setup only at that point.